Several local variables in the tap controller have names that hide what they hold. The two spell-type values compared when matching animals are called check0 and check1. The camera drag factor is called angle, though it is degrees per pixel. Clearer names are wanted so the matching and camera-rotation logic can be read and maintained without misreading it. Behaviour stays exactly the same.

In the matching pass, the code reads the SpellInfo type of the held object (mMatchObject) into check0. It then looks at nearby animals within the 5.0 range and reads each one's type into check1, skipping any whose value differs. The names say nothing about whose type is whose. I'll rename them typeHeld and typeOther, which matches the existing comment about animals sharing the held one's type. In the camera block, angle is 180.0f / Screen.width, a conversion rate that gets multiplied by the mouse delta before it is passed to SetRotVal. Calling it degPerPixel states the units, and the comment about a full-width drag giving 180 degrees then reads naturally.

This is a pure rename of locals in one method each, so scope conflicts are the only risk. I need to check that no other variable named typeHeld, typeOther or degPerPixel exists in those blocks. The same kind of cleanup is going into the shop files. No test should change; the existing behaviour of type matching and drag rotation must stay identical.